The three play-through test classes for the game (the front end, the board, and the end screens) each keep their own copies of the same small helpers. These look up the DataController, read the active scene's name, fetch a component by its object's name, read a label's text, and play a list of typed lines. The copies have drifted: the same lookup is called `Find` in one class and `Get` in another, with slightly different constraints. I want one shared set that all three classes use, with one name for each helper, and no change in test behaviour.

Right now the end-screen tests define three private statics at the top of the class. `Data` looks up the "DataController" object and returns its component, `Scene` returns `SceneManager.GetActiveScene().name`, and `Find<T>(name)` does `GameObject.Find(name).GetComponent<T>()`. FrontEndTests has the same three, plus `Label` and `Run`, but there the component lookup is called `Get<T>` and carries a `where T : Component` constraint. BoardTests has none of these properties. It grabs the DataController inline, calls `SceneManager.GetActiveScene().name` directly in several asserts, loops over lines itself inside `Do`, and has its own `Label` built on `TextMeshProUGUI`. So it is the same code written three ways, and a fix to one copy silently skips the others.

I'm going to put these helpers into one static class, `Game`, and have each test class pull it in with `using static Game`. That way the call sites keep reading as bare `Data`, `Scene`, `Get<T>(...)`, `Label(...)` and `Run(...)`. A shared base class would also work, but these are xUnit test classes with no other reason to inherit, and a static import keeps them flat. An extension-method approach would force call sites to change shape, which gains nothing.

For the lookup name I'm choosing `Get` over `Find`. FrontEndTests already uses `Get`. Also, `Find` sits awkwardly next to the many direct `GameObject.Find(...)` calls that stay in EndTests, for things like "TouchScreen", "Raquette" and the clones. Those raw calls stay because they test for null or read a transform, not a component. In EndTests, then, every `Find<...>(...)` becomes `Get<...>(...)`: the audio sources, the Fade and FadeOverlay images, the Score and HSCORE labels, Wave, Manager, the Alien and Letter sprite renderers, and the Ball rigidbody. The local `Data`, `Scene` and `Find` go away, and so does `using UnityEngine.SceneManagement`, since nothing in the file touches `SceneManager` directly any more. `UnityEngine`, `UnityEngine.UI` and `TMPro` stay because the file still names `GameObject`, `Image`, `AudioSource` and `TextMeshProUGUI`.

There are a few details to get right. The shared `Get<T>` drops the `Component` constraint that FrontEndTests had and keeps the unconstrained form that EndTests used. Every type passed today is a component, so nothing breaks, and it matches Unity's own `GetComponent<T>`. The shared `Label` reads through `TMP_Text`, the base of `TextMeshProUGUI`, so BoardTests' labels resolve the same way as before. I also have to delete the local copies rather than leave them. A member declared in the class would quietly take precedence over the imported one, so a stale copy would keep the drift alive without any compiler warning.

The same work touches the other two classes. In BoardTests, `data = Data`, the `Do` helper delegates to `Run`, its private `Label` is removed, and the three scene asserts use `Scene`. In FrontEndTests, its `Run`, `Data`, `Scene`, `Get` and `Label` are deleted. `Shown` stays local because only that class uses it. Each file also swaps `SceneManagement` for the static import.

This is a pure refactor, so no new test is needed. What pins it down is that all three classes compile against the one helper set and the existing assertions pass unchanged. That covers the win and lose screens' sprite and clip names, the "CREDITS : 000420" and "CREDITS : 004210" scores, the high-score rows, the scene transitions to WinScene2, LooseScene2, TitanEasterEgg, Ecran_Loose and Options, and the demo's letter sprites.